Two problems show up when the audiometry module is activated. First, module parameters can arrive as one command-line string such as "calibrate Aud", not only as a list of strings, and today that single string is not read as a command. Its settings, such as whether this is a playlist test, are therefore missed. Second, testing with an uncalibrated transducer should be allowed whenever the hardware device is simulated, not only in demo mode.

On activation the view model sets m_isTestActionEnabledOverride from KeyboardHelper.IsCtrlAltDown or Hardware.Device.IsDemoMode. The real condition is whether the device is simulated, so I base the override on Hardware.Device.IsSimulated and update the comment to match. The check still runs only at activation, and I still raise OnPropertyChanged("IsTestActionEnabled") afterwards. I should probably look at other places that test IsDemoMode for the same reason.

The loop that sets isPlaylistTest enumerates SelectedModule.Parameters directly as strings. That only works when Parameters is a collection of strings. A single string would most likely be walked as characters and fail at the cast. I read Parameters into a local, keep the null check, and enumerate it as IEnumerable<string>. If that cast fails, I wrap it in a one-element array, so a lone command line is handled the same way as a list. If Parameters is neither type, the wrapped value is null, and the existing IsNullOrEmpty check skips it. I also import Common.Config.TestSettings.Aud.Common for the settings types I use from it.

Tests should activate the module three ways: with a single "calibrate Aud"-style string, with the same command inside a list, and with null parameters. They should check that the first two parse identically and that null causes no error. A further test should confirm that a simulated device enables testing even when the transducer is uncalibrated.